When a hole is reset (dead timer cleared, size and collider rebuilt from its hole data), its move speed comes straight from that data. It can end up slower than the hole's starting speed. Separately, a Tornado that levels up moves at the previous level's speed. Speed should never drop below the starting speed, and it should follow the new level.

In the PlayerController reset path I clear deadTimer, rebuild holeSize from originalHoleSize times holeItemData.HoleScale, set holeCollider.radius, and then assign moveSpeed = holeItemData.MoveSpeed unconditionally. If that data carries a MoveSpeed below initSpeed, the hole comes back slower than it started. Clamping with Mathf.Max(holeItemData.MoveSpeed, initSpeed) keeps faster data intact and keeps initSpeed as a floor. I prefer this to rewriting the hole data, because other readers of holeItemData probably rely on it as-is. The class also needs to declare IItemsDataInfo, which other code probably expects it to provide; I still have to check what that interface requires.

Tornado's level-up has a related problem. It reads holeItemData.MoveSpeed before holeItemData is replaced with newHoleData, so its speed lags one level behind. It should read newHoleData.MoveSpeed. levelInitExp stays on the old data, as it is now. A test should reset a hole whose data speed is below initSpeed and check that it moves at initSpeed. A second test should level up a Tornado and check that it uses the new level's speed.